The tutorial training state ends as soon as the first tutorial life event is completed, even when several events are pending. Training should end only after every pending tutorial event has been completed, so players see all of the queued tutorial events.

Right now, when pendingEventsCount is greater than zero, the state subscribes HandleOnLifeEventCompleted to LifeEventsManager.Instance.OnLifeEventCompleted. On the first completion the handler unsubscribes and calls EndTraining. The comment above the subscription states this outright: training ends after one event even when several are pending. The count is set up before subscribing but is never used after that, so the rest of the batch begun by BeginEvents is cut short.

The smallest fix is to let the handler use the count it already has. On each completion it decrements pendingEventsCount and returns while the count is still above zero. Only when the count reaches zero does it unsubscribe and call EndTraining. I'll also rewrite the comment so it matches this behaviour. A few things still need a look. If OnLifeEventCompleted can fire for events outside this tutorial batch, the decrement would count them as well. I'd also like to confirm that pendingEventsCount matches the number of events passed to BeginEvents. A test should start several events and check that EndTraining runs exactly once, after the last completion and not before.